When PGXP CPU tracking is on, the tracking call for the load from V0 - 22520 is given the wrong address. It computes the address from V0 after V0 has already been overwritten by the loaded word. Tracking must see the address the load actually read, or the PGXP register data goes wrong.

The code reads a word with mem.ReadU32 at c.V0 - 22520 and writes the result straight back into c.V0. The tracking call on the next line is Lw(2, (c.V0 - 22520), c.V0), which works out the address again from c.V0. By then c.V0 holds the loaded value, not the base that was set up before the load. So the read itself is right, but the address passed to tracking is wrong. The same pattern appears in many sibling functions, including the plain lw $v0, ($v0) dispatch loads. They all get the same treatment.

The fix is to compute the address once into a local variable before the load and use it for both the read and the Lw call. I considered keeping the old base register in a temporary and redoing the subtraction, but one local address is simpler and cannot drift. A test should run with CpuTracking on and check that Lw receives the address that was read, not the loaded value minus 22520.